The accent-stripping encoding changes the caller's data when it encodes a char array. GetBytes replaces letters such as 'Ř' with their plain counterparts directly in the array it is given. Encoding a buffer therefore silently corrupts it for any later use. An encoding should only read its input. After encoding, the caller's array must still hold the original accented text. The produced bytes must stay the same, and the string-based paths must also keep leaving their input untouched.

Today the encoder's GetBytes(Char[], Int32, Int32, Byte[], Int32, Boolean) walks from charIndex to charIndex + charCount - 1. For each character at or above 'Á' that m_Translator contains, it writes the mapped character into chars[i]. It then passes that same array to the inner ASCII encoder. The string overloads escape this only because they call ToCharArray first. The public GetBytes(char[] …) on the encoding forwards the caller's array straight to m_Encoder, and its comment says the array is changed in place. That is the bug.

I'll fix it at the single point where the write happens. At the top of the encoder method, chars is rebound to (char[])chars.Clone(), and the loop keeps writing into that copy. Copying the whole array, not just the slice, keeps charIndex and charCount valid unchanged, so the call to the inner encoder needs no index arithmetic. Every path, string or array, now goes through the copy. The ToCharArray in the string overload and in the text helper becomes a second, redundant copy. That is harmless, and I'll leave it, but I'll reword those comments. They must no longer say that the encoder mutates what it receives or that ToCharArray is what protects the string. The output is unchanged because the same mapped characters reach the same ASCII encoder. Non-ASCII characters outside the table still come out as '?'.

One edge case is that a null array now fails at Clone rather than later. That probably only changes which exception is thrown, but it is worth a look. The test should encode a char array such as "Řeka" through the encoding's GetBytes. It should then assert that the array still reads "Řeka", alongside the existing round-trip check that the file text comes back as "Rericha Dabel".